The mouse-click and "finger on no button" helpers live only on the abstract Scene test base class. The standalone Program driver cannot use them, so it repeats the mouse press/release sequence and the off-screen touch by hand. Those copies can drift from what the tests do. The goal is one shared way to click a button by name and to make a touch that hits nothing, usable from both the test classes and the driver program.

Right now Scene declares protected static Click(string) and Off(TouchPhase). Click finds the named GameObject and presses and releases the mouse at its position, running a frame of F after each. Off returns a Touch at (-500, -500) with the given phase. GameTests and ButtonTests inherit both. Program is a static class, not a Scene subclass, so it builds the off-button Touch inline and writes out the Host.Mouse/Host.Frame sequence for btn_menu. The helpers sit on the wrong type. Finger and Tap already live on the public static Scenes class, and these two belong next to them.

I'll move both onto Scenes as public statics and delete them from Scene, rather than making Program inherit from Scene or keeping copies in both places. The moved Click can't use Scene's F, so it passes 0.02f to Host.Frame, the same step Tap already uses. I still need to check that F equals 0.02f, or Click's timing changes for the existing tests. Off stays exactly as it is.

Deleting the Scene members breaks every unqualified call. In GameTests that means the Off call in the steering test and the three Click("btn_menu") calls in the pause-menu tests. ButtonTests has matching call sites, and Program gets its inline code replaced. The existing tests already pin down the behaviour. MouseHeldFiresStayAndReleasedFiresClick expects exactly "stay click btn_menu", and the slide-off tests expect steering to return to 0 and colours to revert. Those should pass unchanged.